The game code still imports the shared utility library under the `com.beltelor.LORVARELLib` namespace, but the library is now referenced as `com.beltelor.TLPLib`. Every consumer, including this purchase/pricing file, must point at the new namespace so the project compiles again.

This file pulls in Components.Interfaces, Data, Extensions, Functional and unity_serialization from `com.beltelor.LORVARELLib`. The library those types come from is now exposed as `com.beltelor.TLPLib`. The sub-namespace layout below the root looks the same, so the only thing breaking resolution is the root segment. I change just that segment and keep each sub-namespace and the import order, so nothing else in the file needs to move. I keep the change mechanical: no regrouping of usings and no attempt to alias the old name.

This can't be done file by file. Many other screens and bindings import the same namespaces, including `using static` imports of `Functional.F` and `AnyExts`, a `Log` alias, and fully qualified types such as `Reactive.IObserver` and `Concurrent.Coroutine`. I'll search the whole project for any leftover `LORVARELLib` text. The real test is a clean compile with no unresolved type or extension-method errors in this purchases code.